When saving a deployment file fails, the full decoded file content is written into the task messages as a warning. Config files can be large or hold sensitive values, so this bloats logs and exposes their contents. The warning should keep the file name and reason and drop the body.

In the catch block of the file-saving loop, a failed save adds two warnings to _taskSpecificMessages. The first has the file name and the exception. The second is fileNameContentCoupler.Content itself, which is the whole decoded file. The loop then moves on to the remaining files. That content can be long, and it probably includes connection strings or other settings that should not end up in deployment output. I still want some hint about what was being written, though. I'll keep a second warning that reports only the content length, with null counted as 0, so that a null Content doesn't throw inside the catch and break the loop.

I'm not hashing or truncating the content, because even a prefix could leak values. I'll update the comment to say the content is no longer included. A test should make a save fail and check three things: the length warning appears, the content string is absent from every message, and a null Content gives "Content length: 0".